Source files whose names contain more than one dot, or paths that include a dot, get cut off at the first dot. The compiler then reads and writes the wrong files. Only a trailing ".seldetra" extension should be stripped, and the namespace output file should always be closed, even when compilation fails.

Right now the constructor lowercases the given name. If the name contains any dot, it keeps only the text before the first dot. So "my.lib.seldetra" becomes "my", and a relative path like "../x.seldetra" becomes an empty string. The later ReadPool of Name+".seldetra" and the namespace file path are then wrong. I'll strip only a trailing ".seldetra", checked with EndsWith and an ordinal comparison, which is fine because the name is already lowercased. I'll cut exactly its 9 characters. A name without the extension stays as it is and still gets ".seldetra" appended, as it does today when there is no dot.

The StreamWriter for the namespace file leaks if CompileNamespaceDeclare throws. I'll make it a using declaration and keep the explicit Flush and Close, which are harmless. Tests should cover a multi-dot name, which must read "a.b.seldetra" and write "a.b.namespace.seldetra", a bare name, and a failing compile that still releases the output file.